Clocking notes that contain characters such as &, <, >, double or single quotes, or text that already looks like an encoded entity should come back from the database exactly as they were entered. A note must not be escaped, decoded or cut short along the way, because these notes are what users actually wrote down and need to read later.

The bulk insert path, InsertClockingDataBulk, takes the rows of dtClockingData and stores them for the employee and ClockingDate. SelectClockingData reads them back. The existing tests cover saving times and failure when the employee is gone, but none of them checks that free-text notes survive the round trip. If the bulk path builds or escapes markup text, a note like "R&#38;D" could be decoded to "R&D". Plain ampersands or angle brackets could also be rejected or double-escaped. I can't confirm how the data access layer serializes the batch, so I want a test that exercises it end to end rather than one aimed at one particular encoding step.

The test builds a batch from Filter(), sets ClockingNumber to empty, and adds a single row at 08:00 with the awkward note. It inserts the row through dal, then reads it back using the employee and Period and asserts the Note column matches the input exactly. The note mixes &, <, >, both quote kinds and a pre-encoded entity, so it catches both missing escaping and excess decoding. If the test fails, the fix belongs in the data access layer.